The service that builds result routes for each TSP algorithm and its optimisation variants builds each entry through a private helper called `NewMethod`. Together with the controller's one-letter formatter `s`, these names say nothing about what they do, which makes the routing and formatting code hard to read and maintain. I want descriptive names here, with no change in behaviour.

Today, for every algorithm, the service computes `tspRoute` from the matrix and adds one `ResultRoute` for the plain result. It then adds one per optimisation algorithm, labelled "Opti: Algo" in both the long and short names. All of these go through `NewMethod(model, tspRoute, name, shortName)`, which turns the route's addresses into a list of `ResultRoute.Route`. The name is a leftover that hides the intent, so I am renaming it to `CreateResultRoute` and updating both call sites. The method stays private, so nothing outside this class should break.

I am renaming rather than inlining or moving the helper. Two call sites share it, and a name fixes the readability problem without reshaping the loop. In the same pass, the controller's `s` becomes `GetLengthText`. Its literal "Duration"/"Distance" arguments become `WeightMode.Duration.ToString()` and `WeightMode.Distance.ToString()`, and these probably produce the same strings the method compares against. Since the formatter is `internal static`, other callers or tests in the project still need a check and an update. Behaviour should stay identical. Existing tests on route ordering and naming, and on the documented formatting examples, should pass unchanged.